Today the domain used for Active Directory work always comes from whatever domain the host machine is joined to. That makes it impossible to point the server at a particular directory server, for example one given as host or host:port. Administrators want to name the domain in configuration, and the server should fall back to the machine's joined domain only when nothing is configured.

Right now currentDomainName comes from Domain.GetComputerDomain().Name with ".com" stripped. It is then compared against Environment.MachineName.ToUpper() to decide whether the server runs standalone and should skip AD. There is no way to override it, so a host joined to one domain, or to none, can't target another directory server. I'll read an "ADDomain" value through ConfigWrapper.Instance.Read first. Only if that comes back as an empty string will I call GetComputerDomain. That keeps current behaviour for deployments that don't set it, and it avoids the domain lookup entirely when the setting is present. That matters because GetComputerDomain probably throws on a machine that isn't domain-joined.

Some edge cases. I still need to check whether Read returns null or "" for a missing key. Only "" triggers the fallback, so a null would flow on into the later code. A configured value keeps its ".com" and any port. It is compared as given against the uppercased machine name, so the standalone check can only match a configured value written in upper case. I also need to check how later code uses currentDomainName when it contains a port. Tests should cover three things: a configured value is used as given, an empty setting falls back to the joined domain, and the standalone comparison behaves as expected with a configured name.